The HP-weight mode code is hard to read because several names are wrong or misleading. The keyboard handler's name has a typo, "HandkeKeyboardInput". The public method that toggles HP-weight mode is called SetAssignmentMode, and its purple background color is named as if it belonged to assignment mode, although pixel assignment is a separate mode. The cursor label variable is called `num` even though it often holds a letter. I want these names to say what they actually mean, with no change in behaviour, so the two modes stop being confused when someone reads or extends this code.

Right now the handler's OnUpdate calls a private method misspelled as HandkeKeyboardInput. When HotkeyManager.HpWeightModeToggle fires, that method flips HP-weight mode through a public SetAssignmentMode(bool). That method sets IsHpWeightModeActive, forces Editor.PixelAssignmentHandler.IsAssignmentModeActive to false, and picks the camera background from either _normalBackgroundColor or _assignmentBackgroundColor (100, 75, 155). So the "assignment" names on this class describe HP-weight mode, while the one line that really concerns assignment mode is the one that switches it off. Anyone reading SetAssignmentMode next to PixelAssignmentHandler.IsAssignmentModeActive would reasonably expect it to enable pixel assignment, which is the opposite of what happens.

The cause is only naming, so the fix is renaming, not restructuring. I'll call the method SetHpWeightMode, the color field _hpWeightBackgroundColor, and the keyboard handler HandleKeyboardInput. In the mouse label drawing, the local `num` is set to "A", "E", "R" or "I" for the anchor, explosive, invulnerable and intangible weight values, and to the number itself otherwise, so `label` fits better. I considered keeping the old names and adding comments. That leaves the misleading call sites in place, and callers never see the comment, so renaming is the better choice.

The private members and the local variable only affect this class. SetAssignmentMode is public, though, so other parts of the editor probably call it, for example when switching tools or modes. Every caller has to move to the new name in the same change or the build breaks. I still need to search the project for those call sites and update each one, keeping the same boolean argument. I'll leave the body alone: the assignment between IsHpWeightModeActive and the forced IsAssignmentModeActive = false, the background color values, and the A/E/R/I mapping for the Editor weight constants all stay exactly as they are. The GUI.depth and label style choices based on IsSettingNumericValue also stay the same.

Other files get the same treatment, clearing out vague local names without touching logic. In the flip routine, newArray and originateIndex become flippedPixels and originalIndex. In the canvas mouse-to-pixel conversion, `pixelIndex` actually holds a mouse offset inside the bordered rect, so it becomes localMousePos. The diamond mirror line's endpoints become dy1/dy2. In the paste code, pArray, arr, r and p become rectPixels, pixelsCopy, rect and pixels. In each case I have to rename every use inside the scope, including the PasteRectData constructor calls that pass the paste pixels, so no reference is left pointing at the old name.

There is no new behaviour to test. What matters is that the project compiles with no stale references and that behaviour is unchanged. Pressing the HP-weight toggle should still turn the camera background to the purple color and switch off assignment mode, and pressing it again should restore the normal green. The cursor label should still show A, E, R or I for the special weights and the percentage otherwise. Flip, mouse-to-pixel mapping and paste-with-mirroring should give the same results as before.